Opening the new-game screen can throw an index-out-of-range error when the chosen theme or game type is moved to the front of its list. This happens when the theme or style list is empty at that moment. The error breaks building the dropdown items. The screen should always add the selected item to the list, near the top, whatever the list's size.

In MakeNewGameHandle, the code takes the entry for the current theme or gameType from MainScripts.GetDataBase.typeexpand. It removes any existing copy from m_ThemeItemList or m_StyleItemList, then calls Insert(1, temp) so the selected item sits second. List.Insert throws if the index is greater than Count. So when the list is empty, either from the start or because the Remove just took out its only element, inserting at 1 fails. The likely intent is "right after the first entry, which is probably a default". With no first entry, placing the item at index 0 is the reasonable fallback.

I clamp the index with Math.Min(1, list.Count) at all four insert sites, two for themes and two for styles. That keeps position 1 whenever it is valid and falls back to 0 otherwise. I don't add a separate empty check, because it would only repeat the same logic. I still need to confirm System is imported for Math; I'll check the usings. A test should cover a one-element list whose only item is the selected one, and an empty list. In both cases the item should end up in the list without an exception.